The ship AI tests cover movement and combat timers, but several economic and logistics behaviours have no coverage. Mining with a full hold, deploying a platform from a build goal, refitting at a planet, colonizing, and the passenger and food transport legs (loading, unloading, choosing start and end planets) can all regress without any test failing. I want tests that pin down what each of these does today: where a ship goes, what it builds or queues, how cargo and planet stocks change, and which state and order it ends up in. That way later refactoring of the AI is safe.

The test class already has helpers for these behaviours. NewEmpire, NewShip and NewPlanet build the fixtures, Goal creates a queued ShipGoal, and Run calls a private AI method by name with arguments. Host.Get reads private fields. The existing tests end by checking findNewPosTimer and speed, so the harness can drive private AI routines directly. I'll add more facts to the same class, using those helpers and no new infrastructure.

For mining, I'll give the empire a far planet and a near one, and add them in the order far, near so that list order can't make the test pass by accident. I'll run DoMineAsteroids with an elapsed time of 1f. The expected outcome is that the last order is a MineAsteroidDrop targeting the near planet and that IgnoreCombat is set. For deploy, I'll register a temporary "Test Platform" in ResourceManager.ShipsDict and attach a Goal with a BuildPosition. Then I'll check that exactly one ship now belongs to the empire, with that name and centre, that the goal list is empty, and that the deploying ship is inactive. ShipsDict is static and shared between tests, so every entry I add gets removed in a finally block. Refit follows the same pattern. With a cost of 420, a target of 500 and GamePaceStatic set to 1, the queued item should cost 90, be flagged isRefit, and the ship should be gone. I'm recording 90 as current behaviour rather than deriving it here. The tests are meant to pin what the code does now, and I'll confirm the number when the test runs.

Colonize needs a colony module in ModuleSlotList with colonists and food, and a troop aboard. After the call, the planet's owner should be the empire and the empire should list the planet. The troop should be among TroopsHere. Population should go from 10 to 15 and FoodHere should be 3. The ship should be inactive.

For transport, I'll check each leg on its own. PickupPassengers with CargoSpace_Max 3 and start population 100 should load 3 into "Colonists_1000" and leave 97. It should then queue DropoffPassengers and set the state to PassengerTransport. DropoffPassengers is capped by the end planet: with 9 of 10 people and 3 aboard, the planet reaches exactly 10. The cargo reads 0, which probably means the leftover isn't kept; the test will show it. PickupGoods for food with 5 capacity takes 5 from 20, queues DropOffGoods and sets the DropOffGoods state. DropoffGoods with 20 aboard into storage at 90.5 of 100 should give 100.5 stored and leave 10 aboard. I'm using those fractional values on purpose: the result suggests unloading works in whole steps, and this input catches it if that rounding changes.

Last, OrderTransportPassengers. With a near planet at population 100 and a far one at 200, both with room, the near planet should become start and the far one end. The last order should be PickupGoods and the state Orbit. The planets are inserted far first again, so the choice has to come from distance and not from list order.

The main thing these tests pin down is observable results: targets, queued plans, AI state, cargo amounts, planet stocks and ship activity. They don't assert anything about internal order beyond what the AI exposes. No production code changes with this.